The clan-sign builder in Main names its texture `texture2D`, which is just the type name. Nearby code in the same class and in ArrowShower has the same problem with `gameObject` and `guicontent`. Give these locals names that say what they hold, so the code is easier to read. Behaviour must not change.

generateclansign creates a 10×10 RGB24 texture with point filtering. It fills it from `cols`, which is laid out column-major with y counted from the top, so each texel goes to (x, 9 - y). The colour comes from `colorpicker` at (id / 16, id % 16). It then applies and returns the texture. The local holding all this is called `texture2D`, which repeats the type and says nothing about the role. I'll call it `sign`, since it is the clan sign being built. This is purely a rename. Every use inside the method has to change together: creation, filterMode, SetPixel, Apply and return.

I'm doing the same cleanup in the layout code, where `gameObject` becomes `cam2`. That one is worth fixing on its own. Inside a MonoBehaviour the name shadows the inherited `gameObject` property and could mislead a reader. In ArrowShower, `guicontent` becomes `goal`. I'm not adding a test, since nothing observable changes. A quick check that the clan sign still renders with the same orientation and colours is enough.